The main-window UI test is one long fact. It opens the window, checks the panes and trees, adds a controller and a module through the New menus, and disposes the window at the end. If any step fails, everything after it goes unreported. Nothing checks that a saved project opens again with the same resource and project trees and the right title. I want the coverage split into focused tests that each start from an empty project, plus a save-and-reopen round trip, because saving and opening is what users depend on most.

Right now `MainWindowOpensAndAddsControllersAndModulesFromTheCatalogue` calls `MainWindowHost.Open()` and disposes the window in a `finally`. In between it asserts the window state, the panes, both trees and the catalogue counts (18, 48, 3). Then it opens the Controllers New menu, clicks CTL-3, clicks the M-16DI item under Digital Input, and checks the module's sixteen "? (DIN n)" points. It is a single linear script, so a failure early on hides everything after it. Save and reopen is not exercised at all.

To split it, every test needs a clean starting state. Opening a new window per test looks like the natural choice, since the code already creates one and disposes it. But the window is heavy, and the catalogue globals in `GlobalData` probably survive a dispose anyway, so I would rather share one window. I'll keep it in a static `Lazy<QBMain>` and reset it the way File > New Project does: assign `QBProject.Instance = QBProject.NewInstance()`, then invoke the private `postOpen` with a null argument through reflection. I think that is what rebuilds the trees and the title. I still need to confirm that `postOpen(null)` really yields "Untitled.qbp" and the bare trees. Otherwise the first test's title and tree asserts would fail whenever another test runs first. Because of this sharing, the tests must not run in parallel against one window. That should already hold within one class, but it is worth keeping in mind.

The controller-plus-module setup is needed by two tests, so it becomes a helper that returns the controller node. One consequence: the add test now asserts on the whole controller subtree after the module is added. The M-16DI node comes first, ahead of Undefined, Variables and the rest. I expect that ordering because the old test found the module at `ctl.Nodes[0]`. I'm also adding a check that the New menu on a controller offers exactly Analog Input, Analog Output, Digital Input, Digital Output and Other as non-empty submenus. That pins down how the catalogue files its modules by kind, not just the one module we click.

For the round trip, I set `ProjectName` to a file in a fresh temp directory and capture both trees as strings. Then I call the private `doSave(false)`, reset with `Fresh()`, and call the private `doOpen` with the path. Both return bool, so I assert they return true. Driving the menu commands instead would pull in file dialogs, which can't run headless. Reflection on the private methods avoids them. If these methods get renamed, the tests will fail loudly, and I accept that.

Edge cases: `doSave(false)` presumably means "not Save As", so no dialog opens. I need to check that it doesn't prompt when `ProjectName` is already set. The temp directory is deleted at the end, although a failed assert will leave it behind. That is harmless under the system temp path. After open, the title should become "QuickBuilder - " plus the full path, which confirms the project name is carried through.

The new tests pin down several things. A fresh window has the expected panes, trees and catalogue sizes. The New menus list the three controller types and add the module with its sixteen points plus a page. A saved project reopens to identical resource and project trees with the path in the title. I also want to check that no other test in the file still depends on the window being disposed.